The Tile Selector tool window can be closed from its title bar, and since it does not show in the taskbar, there is then no obvious way to get it back. Its Move button is also clickable from the start, probably before there is anything to move. Both should be fixed.

The Tile Selector form uses a FixedToolWindow border and sets ShowInTaskbar to false. With the default ControlBox, the title bar still shows a close button. If the user closes the window, it disappears with no taskbar entry, and the editor probably loses the palette it depends on. Hooking FormClosing to cancel or hide would also work, but it adds an event handler for something the designer can prevent outright. Setting ControlBox to false removes the close button and leaves the tool window as a plain, fixed panel.

moveButton starts enabled. Moving probably only makes sense once a selection exists. I want it to start disabled in the designer. I still need to check that the code that creates or clears a selection actually turns it on and off again. Otherwise the button could stay greyed out forever. A test should check that the form opens with Move disabled and no control box, and that making a selection enables Move.